The catalogue panel's "take items" request has no test checking who may use it. A player without the catalogue attribute must get nothing, and one who has it must receive a fresh stack of the requested count, never the shared catalogue item itself.

Taking items from the catalogue sends a claim command to the master. That command, `ylands.CmdClaimCatalogItem`, isn't reachable by name from the test assembly, so the test has to find it through reflection on the assembly that holds `CatalogAccess` and then invoke its static `Fire` with the catalogue entry and a count. In-game, the catalogue comes from the `CATALOGUE` player attribute, which the editor's free mode grants. I can get the same state in the test by calling `ModBaseAttribute` with 100f, so I don't need to drive the editor at all.

The test should fire the claim for five of item 102 before the attribute is raised and assert that the player holds zero of it. Then it raises the attribute, fires the same claim, and expects five. The case I care most about is the stack landing in the inventory being the catalogue entry itself. That would let the player's edits leak back into the shared catalogue, so the test checks `NotSame` against `player.Inventory[0]`.